Two startup problems need fixing. When a second copy of the app is launched, it brings the running copy's window forward and asks to shut down. But shutdown is asynchronous, so the second copy keeps going: it creates its controller, reads the configuration and can even run its Startup handler. That handler may auto-login and show a main window. The second copy should stop right after bringing the first one forward. Also, automatic login currently opens the main window whenever Login doesn't throw, even when the server rejects the credentials. Only a successful login should open it; anything else should fall back to the login window.

Today OnStartup calls CheckSingleApp and continues no matter what it did. CheckSingleApp finds another process with the same name, switches to its window and calls Current.Shutdown(-1). Because that call only queues the shutdown, OnStartup still goes on. It constructs the WelviVexController and loads the configuration. The existing comment already admits the Startup handler may still run afterwards. In that handler, the automatic-login branch calls _huc.Login and then unconditionally builds MainWindow, sets ShutdownMode.OnMainWindowClose and shows it. So a duplicate instance can open a second main window, or try to log in, on its way out.

I'll have CheckSingleApp return a bool: true after it calls Shutdown, false after the loop finds no other process. OnStartup returns early on true, which also skips the controller and config setup. I considered guarding inside the Startup handler or checking a flag there. But stopping at the source is simpler, and it keeps the duplicate from touching the controller at all. The doc comment and the inline comment need updating to say that the caller skips the rest of the start. I should check that the Startup handler, probably wired through the base OnStartup or XAML, really doesn't run when OnStartup returns early. In particular, whether base.OnStartup is called later in the method, past the lines I'm touching, decides that.

For auto-login, Login evidently returns a status code. I'll open MainWindow only when it equals 200. Any other code falls out of the try block silently into the login-window path. An exception still shows its message first, then falls through the same way. I'm not adding a message for non-200 codes. A test should pin down three things. Launching with another same-named process running must not construct a controller or a window. Auto-login returning a non-200 code must show the login window, not MainWindow. A 200 must set MainWindow with OnMainWindowClose.